The ZipContainer properties ZpNm and XPath have cryptic names. XPath also misleadingly suggests XML XPath queries, although the installer parses the zip list from XML. Give them descriptive names so the unzip code and its log lines read clearly.

ZipContainer holds one zip entry from the product XML. ZpNm is the archive file name, which gets joined onto Globals.TempDir for the download. XPath is the destination folder, built by combining the decoded base with the "val" attribute. It is used for the rooted-path check, for 7-Zip's -o argument, and in the "Unzipping … to …" log messages. The abbreviation is unclear, and XPath is worse: that code sits right next to LINQ-to-XML, where it reads like an XPath expression. I'm going with ZipName and ExtractPath, which mirror the doc comments. I also update the Overwrite comment, which refers to the old name.

The properties are internal, so the fallout stays inside the assembly. The population query and Extract need updating, and I still need to search the project for any other users. Behaviour is meant to stay identical. The XML attribute names do not change, and neither do the 7-Zip arguments or the log format. A build is the main check. A quick run that extracts one zip and checks the log text would confirm that nothing shifted.